The antigravity battle effect hands its particle object back to the shared object pool but still holds a reference to it. Later code, such as Die, can then return the same pooled object a second time or touch an object that is now in use elsewhere. Each particle should be returned to the pool exactly once.

In BattleEffectAntigravity the field antigravityParticleInstance is passed to the BattleController gameObjectPool's AddObjectToPool in three places: an else branch near the top of the class, the method that plays the FX clip from its SimpleAudioSourceLogic before releasing it, and Die. None of them clear the field afterwards. Die only checks antigravityParticleInstance != null, so once the particle has already been pooled, Die pools it again. The pool may then hand the object out twice, or this effect may act on an object that another effect now owns.

The fix is to set the field to null right after each AddObjectToPool call. That way the existing null checks guard against a second release, and nothing new has to be added. Resetting it in all three places covers every order in which these paths can run. A test should drive the effect through the audio release and then Die, and check that the pool receives the instance only once. It should also check that Die on a fresh effect still returns its particle.